The restart test finds its database path by running a raw SQLite pragma query through DataProvider. That ties it to SQLite internals and to the current connection state. It should reuse the temp database file the base test class already creates, so restarting the server stays simple and dependable.

In the restart scenario the test needs the database file path to stop and start ServerApplication on the same data. Today it gets that path by querying pragma_database_list for the 'main' entry through Welririx.Core.Data.DataProvider.ExecuteScalar and casting the result to string. That is roundabout and depends on SQLite specifics. ServerTest already knows the path, because it builds m_File in the temp directory and passes it to ServerApplication.Start in its constructor. The only obstacle is that m_File is private.

I'll make m_File protected in ServerTest and pass it straight to ServerApplication.Start after Stop, dropping the pragma query. Adding a new accessor property would also work, but it would just duplicate the field. The restart still calls Start with only the file, so the host signs in its own user, and the test should keep checking that the due license renews to CompletedState afterwards.